When a mouse function is assigned to a key, the key's byte data is the same array as the entry in the shared function table. Editing one then changes the other, which silently corrupts the table. Each key needs its own independent bytes.

In the else branch that applies a mouse function, the code assigns FunctionClass.FunctionNameListMouse[FunactionID].code straight to Key_List[SelectKeyindex].UsingByte. The existing comment already says this shares one array, so a later write to the key's UsingByte rewrites the table entry. Every other key that later picks that function, or already holds the same reference, would see the change. The fix is to store a copy with Clone, cast back to byte[]. A shallow clone is enough because the elements are bytes. Changing how UsingByte is later modified would be fragile, since any writer could reintroduce the sharing. KeyText takes the Name string, and a string cannot be changed in place, so it can stay as it is.

The same assignment happens in the main tab's key-reset paths: for keys 8 and 9 with FunctionID 41 or 42, and in the loop over j. Those need the same copy. A test should assign a mouse function and mutate UsingByte. It should then check that FunctionNameListMouse[id].code is unchanged and that a second key given the same function gets the original bytes.